Enemies misbehave around the hero. While the hero is hidden or dead, the enemy fight code keeps looking for the player every frame and throws errors. An enemy that has been hit and is chasing the hero out of reach plays its idle animation, so it slides across the ground standing still. An enemy the hero has killed should also stop attacking and hurting the hero.

Right now AttackingEnemy.Update returns only when IsHit is false. Otherwise it calls GameObject.FindWithTag("Player") and reads its transform straight away. Nothing is tagged Player while the hero is hidden or dead, so that lookup gives null and every frame ends in a null reference error. CharterScript and MapCanvasController do the same lookup, so they need the same guard. My fix is to fetch the hero once, return early if it is missing, and only then use its position. I don't want to cache the hero reference. A hidden hero is not something to turn toward or chase, so the enemy should simply wait where it is.

In the out-of-reach branch, it always cross-fades to "idle". I'll look up CharterScript instead and play "run" only when that component exists and is enabled. An enemy without a chaser still idles. The class comment should also record that a killed enemy fights no more. The code that actually stops a killed enemy probably lives elsewhere, and I still need to check it.

The tests should cover four things. A killed enemy leaves lifecount unchanged and keeps playing "death". A chasing enemy plays "run". A chaser stays put while the hero is inactive. And no errors are logged while the hero is hidden.